The status and error constants in the NativeStatus class have placeholder names like StatusCode1 through StatusCode9 and ErrorCode1 through ErrorCode14. The values are the Windows Task Scheduler HRESULTs, but nothing in the names says which condition each one stands for. Anyone comparing a returned code has to look up the number elsewhere to learn whether it means "task not running" or "account not found". Each constant should carry the documented Task Scheduler name for its code. Every numeric value must stay exactly as it is, so behaviour does not change.

Right now the class exposes nine success-range constants from 267008 to 267016 and fourteen error-range constants from -2147216631 to -2147216618. Each range runs consecutively, one apart, as the summary comment says. The numbers are the Task Scheduler codes. 267008 is 0x41300, the start of the SCHED_S_ block, and -2147216631 is 0x80041309, where the SCHED_E_ block begins. The names StatusCodeN and ErrorCodeN only record position, so a reader cannot tell from a comparison such as `hr == ErrorCode3` what is being checked.

The fix is to give each constant the name the Windows headers use, for example SCHED_S_TASK_READY for 267008, SCHED_E_TRIGGER_NOT_FOUND for -2147216631 and SCHED_E_UNEXPECTEDNODE for -2147216618. I keep the upper-case underscore form instead of converting to PascalCase. Anyone reading Microsoft documentation or searching an HRESULT will then find the same identifier, and that matters more here than matching C# naming style. I also considered keeping the old names as aliases next to the new ones. I am not doing that: two names for one value invite mixed usage, and the old names carry no meaning worth keeping.

The main risk is mismatching a name and a value, because both lists are in sequence and an off-by-one would silently mislabel every later code. I will check each pairing against the header order: ready, running, disabled, has-not-run, no-more-runs, not-scheduled, terminated, no-valid-triggers, event-trigger for the S codes, then trigger-not-found through unexpected-node for the E codes. No value changes, and the comment about keeping the one-apart sequence stays accurate. Because these are public constants, any code that references StatusCodeN or ErrorCodeN will stop compiling. I still need to search the project for such uses and update them. Any external consumer would see a breaking rename.

A test should check that each new name holds exactly its old value. It should also check that each range is still contiguous: the S codes stepping by one from 267008 to 267016, and the E codes stepping by one from -2147216631 to -2147216618. That catches a transposed pair introduced during the rename.